ArrayRemoveFrom is meant to remove only the first match of each value given, but it currently strips every occurrence. ArrayRandomFrom on an empty array should report no value instead of misbehaving, and YarnArraySize should accept a size of zero or less. Scripts depend on these semantics.

The removal loop behind ArrayRemoveFrom, ArrayRemoveFirst, walks the list for each parameter. On a match it calls RemoveAt and then decrements j, so the scan carries on and removes every later match too. That makes it behave like ArrayRemoveAll, even though the registration comment says "Removes matching values". The fix is to break out of the inner loop after the first RemoveAt, so each value removes only one element. I'll also update the comment to say it removes the first match of each value.

For ArrayRandomFrom, the guard only checks list != null. An empty list then goes through Random.Range with a maximum of 0 and probably indexes past the end. I'll require Count > 0 as well, so an empty list falls through to whatever the method returns without a pick, which the test expects to have Null type. In YarnArraySize, the List capacity takes the raw truncated size. A negative size would probably throw there, even though the comment promises an empty array, so I'll clamp the capacity with Math.Max(size, 0). The test should check that "Rose, Tea, Rose" becomes "Tea, Rose", and that ArrayRandomFrom on a zero-sized array gives Null.